The classic-mode match test enters the court through a shortcut that skips the classic selection screen. As a result, page swiping on the select panel, including whether a short drag snaps back, is never tested. The test should walk the real menu path and check the paging.

Right now the test starts with StartClassic(100), which probably gives the coins and opens the court directly. It then checks the fee and prize texts and plays the match to the over panel. The ClassicSelect panel's PageView is never touched, so a change to its drag or snap logic would go unnoticed. I'm replacing the shortcut inline with the real flow instead of extending the helper, because other tests may rely on StartClassic staying fast. The new flow opens the menu, adds 100 coins through GlobalData.share.AddUserMoney, opens ClassicSelect through MenuManager and then taps ClassicPage(Clone).

Before the tap I want the swipes pinned down, each followed by a 0.4s wait. A 100px left drag should move the pages to localPosition.x of -640. A 200px right drag should bring them back to 0. A 40px left drag is the edge case: it should fall under the threshold and stay at 0. The fee and prize assertions that follow stay the same.